The template engine's public customization hooks do nothing. AddLogger, ApplyBehaviorCustomization and ApplyMarkUpCustomization have empty bodies. A caller who registers a logger gets no parse log. Custom output functions, multi-output functions, sorts, formatters, overrides and the caching switch are ignored. Custom special characters and preprocessing separators have no effect. These hooks need to work: a registered StringBuilder should receive the parser's trace output, and the function and markup settings should change how templates render. Callers also need to be able to create the configuration objects themselves and hand them to these methods.

Right now AddLogger accepts a StringBuilder and throws it away. ApplyBehaviorCustomization and ApplyMarkUpCustomization are empty too. The class already has the state these settings should go into: m_configurationContext, m_specialCharactersContext and m_preprocessingSeparatorsContext. The method that builds the node tree creates a DocumentParser with the special-characters context and calls Parse on an OutputNodeEnvelope. Nothing ties a logger to that step, and nothing copies the caller's settings into the contexts. So the public surface exists, but none of it has any effect.

For logging, the parser probably writes its diagnostic output through System.Diagnostics.Trace. I would rather route that output than add a logging parameter to DocumentParser and thread it through the parser. I'll keep a list of registered StringBuilders. When parsing starts, I wrap each one in a TextWriterTraceListener over a StringWriter and add it to Trace.Listeners. In a finally block I remove each listener and flush it, so the log is complete even when Parse throws, and no listener stays attached to the process-wide collection. The catch is that Trace.Listeners is global. Two renders running at the same time would write into each other's loggers. I accept that for now, and the tests will have to run one at a time.

For behavior customization, I cast the argument to FunctionConfiguration and append each of its lists to the matching list in m_configurationContext: pre, post and wildcard overrides, conditional and observer functions, local and global formatters, and the plain, self and child sorts. The formatted output and outputs functions do not fit the context lists directly, so I wrap each one in an OutputFunctionSkeleton or OutputsFunctionSkeleton built from its Path and Invoke. Caching is a single value, so the last configuration applied wins. Because the lists are appended rather than replaced, applying several configurations adds their entries together. The hard cast means a wrong argument type throws an InvalidCastException, which seems reasonable for misuse.

Markup customization can be either kind of object, so I test the argument with as against SpecialCharactersInterface and against PreprocessingSeparatorsInterface, and copy every property of whichever it implements. Copying the values, instead of keeping a reference to the caller's object, means later changes to that object do not affect the template. An object that implements neither interface is silently ignored. That should probably be checked against what CheckCustomization expects.

Outside this file, the FunctionConfiguration, SpecialCharactersConfiguration and PreprocessingSeparatorsConfiguration constructors are internal, so callers cannot create the objects these methods take. They need to become public.

The tests should pin down three things. First, a registered logger receives the parse trace, including indented lines for root substitution and child output tags. Second, a behavior configuration applies its formatted output function, its multi-output function together with a self-sort, and Caching set to false, so that a counting function called twice renders two different values. Third, a markup customization applied from a cloned character set, together with a separators object, changes imports, constants, flags, substitution, the conditional characters, transparent, parent and escape. The clone must also not pick up changes made to the original after cloning. The test assembly should turn off parallel test runs because of the global Trace listeners.